When a node is copied or deleted through the taxonomy authoring service, listeners hear about only the top node. Descendants are never reported. A profiler that keeps rules per node stays out of sync: copied children's rules are never registered, and deleted children's rules keep matching. Every node in a copied or deleted subtree should be reported as added or deleted.

Right now CopyNode raises a single TaxonomyChangeEventArgs with TermChangeType.Added for result.ChangedNode. DeleteNode raises one Deleted event for the nodeId it was given. Both operations really act on a whole subtree. The copy has fresh ids all the way down, and the delete removes every descendant. Subscribers such as the profiler's updateable searcher probably handle one term per event, so the child nodes never reach them. I could make each subscriber walk the subtree itself, but the handler is the single place that knows the operation was a subtree operation. So I'll fire one event per node, walking the subtree with CommonUtils.GetAllNodes from ObvaTor.Core.Utils. I still need to check that it includes the root node.

For delete, the subtree must be fetched with editor.GetNode before DeleteNode runs, because afterwards the node is gone. Each Deleted event then carries node.Id. The events are still raised only when result.Success is true. I'll guard against GetNode returning null for an unknown id, or confirm that GetAllNodes tolerates null. Separately, an Edited node that had no rule before has no query entry yet, so the profiler should treat it like an add. A test should copy Europe/France under Asia and check that profiling picks up the copied France. It should then delete Europe and check that paris no longer matches the deleted France.